Several local variable names in the import window say something other than what the variables hold, and that makes the loading code easy to misread. In the file-loading handler, a flag named as if it meant "loading without UI" is true for a real click, when message boxes should be shown. In the CSV loader, a variable called separator holds the text qualifier. Other names, such as sheet1, oada, pliesp and kolumod, are unclear. Please give these locals names that match their meaning. Behaviour must not change at all; the goal is code that can be maintained safely.

In the handler that picks a loader by file extension, the flag is set as `sender != null`, and the comment above it says a non-null sender is a real click, where errors go to a message box. The flag is named `wczytywanieBezUI`, which means "loading without UI", so its name says the opposite of its value. It is passed straight into `wczytajCSV`, `wczytajXLS` and `wczytajXLSX` as their `wyswietlajMessageBox` argument. Naming the local `wyswietlajMessageBox` as well makes the call sites read correctly, and no logic has to be inverted, because the value was always right. Only the name was wrong.

Inside `wczytajCSV`, `ustawieniaAktywne` starts as `wyswietlajMessageBox`. It is also forced to true on the first non-interactive load, when the settings are not yet confirmed. It decides two things: whether `CsvSettingsForm` opens, and whether the chosen values are saved after `GetDataTableFromCsv` succeeds. "Settings active" describes neither. `pokazOknoUstawien` says what it controls. The local `separator` is loaded from `CsvSeparator` and from `csvSettingsForm.text`, and it goes in as the third argument of `GetDataTableFromCsv`. That is the quote-character slot, as the schema restore call `(…, ';', '"', …)` shows. So it is a text qualifier, and I am calling it `ogranicznikTekstu`. I am leaving the property `CsvSeparator` as it is. It is probably persisted in profiles or used elsewhere, so renaming it is a wider change that does not belong in a local cleanup.

In the Excel loader, `sheet1` is the name picked in `arkuszeCombo`, not necessarily the first sheet, so `nazwaArkusza` fits better. `oada` becomes `adapter`. The same string still builds the query, the `Fill` table name and the `ds.Tables` lookup, so all three uses have to change together, or the build would break.

The same kind of cleanup applies in other files. In the import loop, `wynikDodaj` and `wynikDodajPoj` become `wynikModelu` and `wynikPozycji`, which matches `Dodaj_Model` and `Dodaj_DoModelu`. In the schema writing code, `pliesp` becomes `tekstSchematu`, in both the save-to-file method and the local temp-save method. In the schema loader, `kolumod` becomes `iloscKolumnSchematu`. The comment in the import-permission check talks about `czyNazwa` starting true, and that flag guards the "Symbol" branch. I will rename the comment and the flag together, so the comment matches the variable it describes, and then follow every use of it in that method. There is also a leftover "Nowe pola" comment in the profile-loading code that tells a reader nothing, so I am dropping it.

The risks are mechanical. A new name must not shadow or clash with something already in scope, such as an existing `adapter` or a field with the same name. The local `wyswietlajMessageBox` in the handler and the parameter of the same name in `wczytajCSV` live in separate methods, so they do not collide. Every occurrence in a method has to change, or the build breaks. That part is easy to catch. A partial rename inside a comment is not caught by the build, so I will reread the comments next to each renamed variable.

A test should show that nothing changes. On a first CSV load from a click, the settings dialog still opens. A batch load with unconfirmed settings still fails with an error. Settings are still saved only after a successful parse. An XLS or XLSX file still loads the sheet selected in the combo. A saved .impsch file has the same content as before. Progress reports for model rows still carry `WierszExcela` equal to `i + 2`.